Three menu behaviours go wrong in edge cases. If a scene load stalls and never finishes, the game should switch to its backup loading path once, still reach the target scene and hide the loading bar. Turning music and sound off from the main menu should pause every audio source even when one slot in a source list is empty. Today an empty slot stops the rest from being paused. With only one level page, the selector should show no previous or next buttons, start on that page and snap back to it after a drag. I also want tests that pin each of these down.

The pause loops in PlaySound call Pause on every slot of awakeAudioSources, PlaneAudioSources and FlyAudioSources with no check. An empty or destroyed entry throws on that call and ends the loop, so every source after it keeps playing. That is exactly the failure that shows when the menu is muted. I'll guard each call with Unity's bool conversion rather than a C# null check, because the conversion also treats destroyed objects as missing. I'm not cleaning the arrays once at startup, since the check has to hold whenever the arrays are touched. The test puts a null in front of each list's first real source, sends MenuMusic_click false and MenuSound_click false, and expects all three sources at index 1 to be stopped.

For the stalled load, the loading flow probably only moves on when the async operation completes, so a load that never finishes leaves the player stuck. The wanted behaviour is a single fallback, marked by the log line "====使用备用加载方案". To simulate the stall, the test uses reflection to clear Engine's private static loads list after sending enableSlider 3 and waiting 2.05. It then waits 6 more and asserts we are in scene 3, LoadingBar is off, and the fallback line appears exactly once. The count of one matters because a fallback that fires again and again would load the scene several times. I still need to check the timing logic that decides when the load counts as stalled.

For the level pages, the paging and snap math probably assumes more than one screen. With screens set to 1, a division by the number of gaps between pages, or a turn index, could produce a bad position or show the turn buttons. I still need to look at ScrollRectSnap. The test sets screens to 1 before the dialogue opens. It expects index 0 with previous_btn and next_btn hidden, and after OnDrag and DragEnd it expects horizontalNormalizedPosition to land between 0 and 0.01.

Related to this, ExternalAndroidController throws when the index is outside OnFirstOpenScenes, which includes every index before Init. It should return false instead. A scene opened before Init then asks for no interstitial and logs no ArgumentOutOfRangeException.